The chart designer controls no longer compile now that a DataDynamics.ActiveReports.Chart.Graphics namespace exists. Inside the designer namespace, the bare name Graphics no longer means the GDI+ drawing surface. The painting code needs to build and draw as before.

In the designer, Graphics is used as the parameter type of the painting helpers such as DrawTitle, the IItemPainter.Draw and IListItemPainter.DrawItem implementations, DoPaint, DrawColorItem, onPaint and DrawButtonBg. In this control it is also the type of the using variable that measures the caption in the header-height calculation. These methods live in the DataDynamics.ActiveReports.Chart.Designer namespace. C# looks in the enclosing namespaces before it looks at using-imported types, so a sibling namespace DataDynamics.ActiveReports.Chart.Graphics is found first when the compiler resolves Graphics. System.Drawing.Graphics is never reached, and the parameter types fail.

A using alias in each file would also work. Renaming the chart namespace would work too, but other code already imports that namespace. I prefer to spell out System.Drawing.Graphics at each declaration: it is explicit and keeps each file independent. The interface declarations of IItemPainter and IListItemPainter probably need the same qualification, or the explicit implementations will not match. The static Graphics.FromHwnd call in the caption measurement still needs a check when I build. The test is simply that the designer project compiles and the title and toolbar items paint unchanged.